The desktop app does not build. The `App` class is split over two files, and both define `Initialize` and `OnFrameworkInitializationCompleted`. Some calls also use names that no longer exist on the database context and on the core enums. I want a single startup path that loads the XAML, the code-built resources and styles, and the database. Form validation errors must still appear only once.

Each part of `App` overrides the same two lifecycle methods. In the other file, `Initialize` only calls `LadeRessourcenUndStile` and never loads the XAML. Its `OnFrameworkInitializationCompleted` removes the `DataAnnotationsValidationPlugin` and picks between the first-start window and the mode-selection window. In this file, `Initialize` loads the XAML, and the startup logs and initializes the database. The compiler rejects the duplicate members. I keep the overrides in this file, which already owns database startup. `Initialize` calls `LadeRessourcenUndStile` after `AvaloniaXamlLoader.Load`, so the code-built styles come after the XAML ones. The plugin removal moves to the start of the desktop branch, before any window binds.

The plugin removal must keep its `ToList` copy, because removing items from `DataValidators` while enumerating it throws. `OfType` needs `System.Linq` in scope in this file, and I still need to check that it is. The settings and mode-selection logic from the other file is dropped there. I still need to confirm this file's window setup covers the same cases. `Kontext` now calls `ChargeLogDbContext.FuerDatei`, because `Oeffnen` is gone. Other files need the renamed enum members `DC` and `Sonstig`, plus the palette factory methods they reference. A test should check that no data-annotations validator remains after startup, and that the resources from `LadeRessourcenUndStile` resolve.